The trace log misbehaves in two ways. When it trims its oldest entry after reaching the entry limit, a separator fragment is left at the start of the text. Messages written from several threads at once can also corrupt the shared log buffer. Both need fixing so the trace stays intact and readable.

Each call to AddTrace appends to the shared StringBuilder strFTSGui. It then counts "\n\r\n" separators, and once there are 1024 or more it rebuilds the buffer with curStr.Remove(0, indexOfSeparator). That removes the text before the first separator but keeps the three-character separator itself. After every trim the log therefore begins with a stray "\n\r\n", and the next trim probably finds that same separator at the front and removes nothing, so the cap stops working. Removing indexOfSeparator + 3 characters also drops the separator, so only whole entries remain. I should check how indexOfSeparator is computed. If IndexOf can return -1, the arithmetic changes meaning, but with at least 1024 separators present a match should exist.

The second problem is that AddTrace reads, rebuilds and reassigns strFTSGui, and its lazy init is not atomic. I mark the method MethodImplOptions.Synchronized so each update runs under one lock. The two-argument overload calls into it, so it is covered too. The file probably still needs a using for System.Runtime.CompilerServices. A test should fill the log past the limit and assert that the text starts with an entry, not "\n\r\n", and that the separator count stays below the cap.